Several item-related windows come up broken because their loaded prefabs are missing the components the game code expects to find. The character window's lock button has no label, so its text never shows. The item-get viewer, which shows something just obtained such as an evolved blood stone or an upgraded soul weapon, has no renderer for its single item. The soul weapon window's tabs (info, strengthen, upgrade, mix, sell) lack their slots and label groups. These windows should open and display items the way the other patched windows already do.

The prefab-loading hook patches specific paths when they load. It adds renderers to the friend list, and it adds a UISprite to the dungeon UI root's skill description background. Nothing handles the character window, the Gacha item-get viewer or the SubWeaponEquip window. Their scripts look for children and components that are not there, so the labels and slots they expect come back empty.

I'll follow the FriendListPrefab pattern and add one static helper called from the same spot whenever the prefab is non-null. It dispatches on the path itself, so the hook gets one line and not three path checks. The lock button's Label child gets a UILabel. The itemGet root gets GachaViewerItem1. For SubWeaponEquip, I look under TabPanel and walk each tab. Info gets 1 slot, Sell gets 10 and the others get 2, each a blank "Slot (n)" child carrying LightWeightSlot. Upgrade and mix also get two "TextGroup (n)" children with SubweaponItemInfoLabelGroup. Strengthen/SlotGroup gets five more material slots, after the tab's own before/after slots. I create these with the existing Blank helper rather than expect them in the asset. That is probably because the scripts find them by name among the children, and child order matters: strengthen's two slots must come before its SlotGroup.

A few edge cases need care. Find returns null if a path is misspelled, and then the code throws during load, so the strings must match exactly, including case ("Strengthen" vs "upgrade"). A test should load each of the three prefabs and check a few things. The lock label needs its UILabel. Each tab needs its exact slot count: 1, 2, 2, 2 and 10, plus 5 in SlotGroup. Upgrade and mix each need two label groups. No other prefab should be touched.